The shared helpers' context class is hard to build and maintain. It pulls in namespaces and assemblies it no longer needs, such as the old ZvitDS1 data set and several DMF data and sink namespaces. It checks the automatic-processing service against a "Running" state that the state definition no longer offers. And every caller has to spell out progress arguments it doesn't care about. The class should compile against the current automatic-processing state model and use only the references it actually needs. Callers should be able to start or update progress without passing a start value or new text each time.

Today Ctx imports DMF.Data, DMF.Sink, DMF.Common, ZvitDS1, ZvitShared.Dialogs, the PrinterData namespace and an IDM alias for IDocManager. As far as I can tell, the only one the class body still relies on is ZvitDS1, for the Tuple4 it builds in the print path. The server-side branch for unified auto-processing compares ObjHelper.APControl.State with AutoProcState.Running before calling PrepareToRestart. The state enum in ZvitInterface is now Stopped, Work and NeedRestart, so that comparison has to become Work. The meaning stays the same: if the service is actively working, only set the wait-for-restart flag.

For the imports, I'll drop the unused ones and write Tuple4 without the ZvitDS1 qualifier. It still needs a look to confirm that Tuple4 resolves from a namespace already in scope. Otherwise the class loses its print-tuple type. The same cleanup is going through the neighbouring mechanics, mail-filtering and auto-processing files, so this file follows the same approach. I'm also marking Ctx as partial, probably so related members can live in a separate file without growing this one further. Serialization and the abstract contract with CtxBase are unaffected.

For progress, I'll give ShowProgress a default of 0 for curVal and UpdateProgress a default of null for newText. Optional parameters keep every existing call site source-compatible. Overloads would add surface area for no gain. The edge case is the null text. The UpdateProgressHandler implementations need checking to confirm they tolerate null, ideally by keeping the current caption. Otherwise a caller that omits the text could blank the progress label. A default of 0 for curVal seems the natural starting point, but any handler that treats 0 specially deserves a glance.

For tests, I want the project to build without the removed references. The restart path should fire PrepareToRestart only when the state is Work, not when it is Stopped or NeedRestart. A two-argument ShowProgress call should reach the handler with a current value of 0. An UpdateProgress call without text should not disturb the displayed caption.